When a card level earns points on all dishes but has some dishes or dish types excluded, points are being counted on exactly the excluded dishes and not on everything else. Wanted: in all-dishes mode with exclusions configured, every unremoved dish earns points except the excluded ones, matched by spec id or type id, so members are credited correctly.

In the IsAllDish branch of the card level scoring, removeDishIdsData is built from logic.OrderItems with Item.IsRm false. When exclusions exist, the filter keeps items whose DishPkgSpecId is in excludeDishIds or whose TypeId is in excludeTypeIds. So the array holds precisely the excluded dishes, and it is probably what later drives the scored dish set, which means exclusion works backwards. The comment above even documents this inverted behaviour as if intended.

The fix is to negate the whole match, keeping the spec-id-or-type-id test together so that a dish is dropped if either matches. I negate the combined condition rather than reworking the exclude lists, which leaves the rest of the flow untouched, and I update the comment to say the array holds unremoved, non-excluded dishes, or all unremoved dishes when there are no exclusions. The specific-dishes branch is left as is. A test should cover an order with an excluded spec, a dish of an excluded type, a removed dish and a plain dish, and check that only the plain dish counts.